Clearing or destroying a string-keyed tree with more than a trivial number of entries does not behave properly. Left subtrees never appear to be freed, and trees whose nodes have right children can touch nodes that were already released, which leads to crashes or heap corruption. Tearing down the tree should release every node exactly once, whatever its shape, so that maps of strings can be cleared and destroyed reliably without leaking or faulting.

DestroyStringTreeSubtree is the recursive erase for the string tree. For each node on a chain, it recurses into `__right`, advances `_Pnode`, destroys the value in `__myval` through hyz, deletes the node, and continues while `_Pnode->__isnil` is zero. The bug is that it advances to `__parent` instead of `__left`. At the top-level root, the parent is probably the nil head, so the loop stops after one node and the whole left side leaks. In a recursive call on a right child, the parent is the node still being processed one level up. So the inner loop climbs to that live parent, deletes the child, and recurses into its `__right` again, which is the node it just freed. That is a use-after-free and a double delete.

The fix is to walk down `__left`. I keep the usual shape of this loop, with recursion on the right and iteration on the left, rather than recursing both ways, because that keeps stack depth bounded by the right spine. I also keep reading `__left` before the node is deleted, as the current order already does. An empty tree (a nil root) still skips the loop. The `(sbyte)` cast on `__isnil` looks odd but is harmless. Other erase routines for the other tree types probably share this pattern and need a look. A test should build string maps with both left-heavy and right-heavy shapes, clear them, and confirm that every node is deleted exactly once with no crash.